The page that connects to the database shows a link to the cluster, and that link is built through a URI-building helper path separate from the shared conversion of a host name into a connect URL. The link should keep appearing only when the configs came from the database and the cluster host name gives a valid absolute address.

Right now, after `ReloadConfigsAsync` finishes, the page checks `InstallerConfigsProvider.IsLoadedFromDb`. It then calls `ConnectUrlHelper.TryConstructConnectUri` on `Configs.ClusterHostName`. Only when both succeed does it call `_bottomPanelState.ShowBottomLink(uri)`. I want the URL text to come from `ConnectUrlHelper.FqdnToConnectUrlString`, so this page builds the address the same way other connect URLs are built. The string-to-`Uri` step should be an explicit `Uri.TryCreate` with `UriKind.Absolute`. That keeps the "valid address" condition the comment describes. A relative or malformed result still hides the link rather than throwing. The `IsLoadedFromDb` short-circuit stays in front.

I still need to check how `FqdnToConnectUrlString` treats a null or empty host name. If it throws instead of returning something unparsable, this call needs a guard. I also need to find every other caller of `TryConstructConnectUri` before deciding whether to drop it. Tests should pin three cases. A valid FQDN with configs from the database shows the expected link. An invalid or empty host name shows no link. Configs not loaded from the database never show a link.